Starting a new year in FrmNuovoAnno fails on systems other than Windows when the backup folder doesn't exist yet. Creating the folder works, but the step that then grants everyone full control over it is Windows-only and throws. The new-year process should run on any platform.

When sSource is missing, FrmNuovoAnno creates it, because SQL Server writes the BACKUP file there itself. Right after that, it calls Directory.GetAccessControl, builds a WorldSid SecurityIdentifier and adds a FullControl allow rule to the DirectorySecurity. Those ACL calls only exist on Windows. On other platforms they probably throw PlatformNotSupportedException, so the process stops right after the folder is created. FrmBackup has the same block and needs the same fix. I also notice the rule is only added to the in-memory object and is never applied back to the folder. That seems worth a separate look, but I won't change it here.

I'll wrap the ACL part in a check on Environment.OSVersion.Platform = PlatformID.Win32NT and leave CreateDirectory outside it, so the folder is always created. Wrapping it in a try/catch would also hide real failures on Windows, so I prefer the explicit platform check. A test should run on a non-Windows host with a missing folder and confirm that the folder gets created and no exception escapes.